The grid-surface element file still imports `Brivelin.*` namespaces and declares itself in `Brivelin.CyAEC.Elements`. The libraries it depends on now live under `Torvolio.*`, and the element assembly becomes `Torvolio.CaltaRa`. Until this file follows, it will not resolve its references or match its callers.

Right now this file pulls in CyCore, CyMath, PrilaZo and CyVisu through `Brivelin.` prefixes. It also pulls its own grid helpers from `Brivelin.CyAEC.Elements.Grids`, and the surface-area element sits in `Brivelin.CyAEC.Elements`. Sibling files across CyCore are already moving to `Torvolio.*` with the same sub-namespace names, so the CyCore, CyMath, PrilaZo and CyVisu imports only need the root prefix swapped. The AEC part is different: it is being renamed from CyAEC to CaltaRa, so both the namespace declaration and the Grids import become `Torvolio.CaltaRa.Elements…`.

The change stays to namespace text only; the class body is untouched. Some other files use fully qualified names such as `Torvolio.CyMath.Vector3`. I should probably check whether this file has any inline `Brivelin.` qualifiers further down, and whether its serialization attributes carry namespace strings. A renamed namespace can break loading of saved data. Other code that references `CyAEC.Elements` types will also need updating. Compiling the project, and reading back a saved document that contains such a surface, should confirm nothing was missed.